The lobby and game scene builders each have their own private helper that wires a button to play a panel's window animation. The two helpers are nearly identical, so the same logic lives in two places and can drift apart. Both scenes should share one common behaviour: forward play enables the panel first, and reverse play disables it afterwards.

LobbyScene has a private Play(button, target, clip, direction). It adds a UIButtonPlayAnimation, points it at the target's Animation, and then does one of two things. For Forward it sets EnableThenPlay. Otherwise it sets DisableAfterReverse. GameScene has its own Play. That one hardcodes "Window - Forward" and takes explicit EnableCondition and DisableCondition arguments. Its two callers pass EnableThenPlay with DoNotDisable for pause, and DoNothing with DisableAfterReverse for resume. Those pairs are exactly what the lobby's direction-based rule produces. So I can move the lobby version into SceneKit as a public helper and drop both private copies. SceneKit will need the AnimationOrTween import for Direction and the conditions.

The call sites in GameScene need to pass the clip name and the direction only. One edge case: the shared helper sets only one of the two condition fields. That relies on UIButtonPlayAnimation's defaults for the other field probably matching DoNothing and DoNotDisable, and I should confirm this. A test should check that the pause button enables and plays the panel, and that resume reverses it and then disables it.